In LightningAnim, the field that holds the per-frame duration is named m_animOffset, which reads like a UV offset rather than a time. The Awake comment also wrongly claims vCount is read only there. The field needs a name that says what it holds, and the comment needs to match what the code does.

In Awake, m_animOffset is set to 1f / vAnimSpeed. Update adds Time.deltaTime to m_animTime and steps one frame when m_animTime exceeds that value. So the field is the interval between frames, in seconds. Calling it an offset is confusing in a class that also moves the material's texture offset. I'll rename it m_frameInterval. It is private and used only in Awake and Update, so the rename probably doesn't reach other files, though I'll search to be sure.

The comment in Awake says vCount and vAnimSpeed are read only there. That is wrong for vCount, which Update reads again to get the cycle length. vAnimSpeed really is read only in Awake. I'll rewrite the comment to say so and keep the rule that vCount must be positive. Behaviour stays the same: the strict greater-than test, the reset to 0, and at most one frame step per Update. There is nothing new for a test to cover beyond checking that the frame timing is unchanged.